The slider only snaps its widget correctly when its range is 0 to 6. With any other minValue or maxValue, the widget can be left stale at an inner step, or moved at the ends when it should not be. Snapping should follow each slider's configured range.

Once currentValue is rounded to a whole step, SliderControl recomputes currentX and moves sliderWidget, but only when the value is not 0 and not 6. The comment says this check keeps the widget's x position from going out of bounds at the ends. Those two literals are the ends of one particular slider. On a slider with a different range, an inner value of 6 skips the update and leaves the widget where it was. A real endpoint that is not 0 or 6 goes through the repositioning branch, which the guard is meant to prevent. The mapping formula already uses minValue and maxValue, so the guard should compare against those same fields. Adding per-slider special cases would fix nothing in general.

For a 0 to 6 slider, behaviour stays the same. One edge case still needs a look: if minValue or maxValue is not a whole number, the rounded value may never equal it exactly. In that case the guard probably never triggers at the ends. A test should use a range such as 1 to 10 and check two things. First, an inner value of 6 moves the widget to the expected currentX. Second, values at minValue and maxValue do not reposition the widget through this branch.